The per-frame status dump prints a stray "DBG" line of raw GameManager and EN_Generator fields after the enabled texts. It was only a temporary probe, and it clutters the output that the play tests and the example play logs read. It should be gone, leaving only the texts, the enemy summary and the object counts.

The dump first writes every enabled TMP_Text, then builds the foes summary. After that it writes an unconditional "DBG" line that runs FindObjectOfType<EN_Generator>() twice and prints _gameStart, _enemyEmitterLock, _gameRank, the generator's child count and wave count, _gameEnd and _score. The enemy tests now check those states directly, for example that _enemyEmitterLock ends false and that _score reaches at least 400. The infinite-target emitter setup is also being retuned (faster moveSpeed, longer spawnInterval), so the probe has done its job.

I'll delete just that one line and leave the enemies line and the objects line as they are. The score still prints when foes exist. I'm not gating the line behind a flag, because nothing asks for it and it adds two scene searches per dump. Any recorded expected output that contains "DBG" probably needs a look. A test should confirm that the dump output no longer contains "DBG" while the enemies summary still appears.